The daily bonus page has a misspelled private helper, "SetCliamButton", which enables the claim button for a given day. The typo makes the code harder to search and read. GetFromLastTimer also carries clutter: a leftover local named Time initialised to "n", which shadows the concept of System time, and a TimeSpan that is declared on one line and assigned on the next. I want the helper name spelled correctly and the timer method tidied up. Behaviour must stay exactly the same.

The private method SetCliamButton first disables every entry in ClaimButtons and then enables the one for the index it is given. CheckDailyBonus calls it in three places: index 6 when the streak count is at least 6 and at least a day has passed, 0 when the span's days, hours, minutes and seconds are all zero, and DailyBonusDayCount when at least one day has passed. Because the method is private and no other code file is touched, renaming it to SetClaimButton only requires updating those three call sites in this class. Any other references inside the class still need a check so nothing stays on the old name. Unity only calls the method by name if it is wired up as a string message or an inspector event, and for a private helper with an int parameter that is probably not the case, but I will confirm it.

In GetFromLastTimer, the local Time is set to "n", later overwritten with DailyBonusTime, and only ever passed to DateTime.Parse. I can parse GameData.DailyBonusTime directly and drop the local. I can also declare td and initialise it to an empty TimeSpan in a single statement. The empty-string guard, the Debug.Log, and the "Not saved time.." branch stay the same. That way an unsaved time still returns a zero span, which CheckDailyBonus treats as a first visit.

This is a pure cleanup, so a test should confirm that behaviour is unchanged. With an empty DailyBonusTime, button 0 should be enabled and the count set to 1. With a saved time more than a day old and a count of 6 or higher, button 6 should be enabled and the count reset to 6. With a time under a day old, the page should close.